In the first tutorial quest, the battle can hang whenever a party turn begins for which the tutorial has no step. No message shows, the phase stays where it is, and the party never gets input. The quest can't be finished by following its arrows. On such turns, the party should simply keep the turn.

Today StartTutorialTurn hands the battle to ChangeSeqToTutorialEvent_ForTuto with tutorial.TutorialEvent_Battle as the event whenever a tutorial quest's party turn begins. That probably sets m_WaitTutorial, and the battle waits until the tutorial hands it back. When the current phase has no step for this turn, nothing ever hands it back. My fix is to run TutorialEvent_Battle once right away and compare the phase before and after. If m_WaitTutorial is still set, the phase is unchanged, tutorial.IsEnd() holds, and m_TutoDialog is null or closed, I clear m_WaitTutorial and m_TutorialEvent so the party keeps the turn. I'd rather detect "no step" from the tutorial's observable state than add per-phase knowledge to BattleManager. If a step does advance the phase or open a dialog, the wait stays.

Separately, the tutorial battles expect a chain of every panel. So the panel deck should give every panel the leader's class while the tutorial quest is uncleared, which keeps that chain free of soul cost. A scene test should play the first tutorial quest by answering every dialog and tapping the pointed panels. It should pin that the first finger points at m_RightEndPanels[1], and that the scene reaches TITLE within a time limit with the battle won and the phase at NEW_TUTO_1_STEP_11. The existing map test should move to quest 1001.